The document-processing code compares configuration values against bare numbers. It checks the language setting against 1, and the sign type against 1, 2 and 3. A reader has to know the ini conventions to tell that 1 means Hebrew, or which number is the direct, smart-card or image-only signing path. Several boolean assignments also wrap a comparison in a redundant "? true : false", and some locals are named str1, list and a. I want these spots to read clearly, in step with the similar code in the PelsaDex project. Behaviour must stay exactly the same.

Today Process sets bHeb with `oConfig._Language == 1 ? true : false`. It branches on `oConfig._SignType == 2` to handle the service reply split on '|'. SignDoc chooses a path by testing _SignType against 2, then 1, then 3: the first two call SignUtility.Sign, and the third either shows DocForm or stamps an image. The numbers carry the meaning, so the code can only be understood by cross-checking the ini format. The closing-brace comment `//End if bConverted == true && oConfig._SignType == 2` repeats the same magic number.

I want named values for language and sign type, compared through an int cast, so that _Language is checked against Hebrew and _SignType against Direct, SmartSign and ImageOnly. I could turn the Configure properties into enum-typed ones instead. But Configure reads integers from the ini, and it is shared with the PelsaDex code. Changing its property types would spread much further than a readability fix should. Casting at the comparison site keeps Configure untouched and matches what I am doing in the PelsaDex files in the same pass. The named values must map exactly: Hebrew to 1, SmartSign to 1, Direct to 2, ImageOnly to 3. If any of them is off by one, signing would quietly take the wrong branch. So I need to check how these enums are declared before I rely on them. I will also update the closing-brace comment so it names the same value as the condition.

The `? true : false` forms for bSaveFailed, bSaveSigned and the DocForm result `f.ShowDialog() == DialogResult.Yes` collapse to the plain comparison. That is a pure simplification, because the comparison is already a bool. I am leaving _SaveFailed, _SaveSigned, _Print and _DynamicSign compared with 1. These are on/off flags, not enumerations, and a name would add nothing. The explanatory comment "For sign type 2" still speaks in the number. That is acceptable, since it documents the ini value, but I may reword it.

In the incremented-filename helper, str1 holds the stem and then the full new name, so I will rename it to sNewName. The logic stays the same: split at the last '_', parse and increment the suffix, append ".pdf", and combine with the directory. In the rename dialog, the separator array becomes sInvalid and the split result becomes words. Splitting with RemoveEmptyEntries and joining with "" still strips every listed character, and the ".pdf" extension check is untouched. None of these renames escape their methods, so nothing else needs to follow.

The edge cases are really about not changing anything. Any _SignType outside the three named values must still fall through with ret left true. A _Language other than 1 must still give bHeb false. The filename helper's existing catch path for names without a numeric suffix stays as it is.

A test should pin down the routing. A Configure with _SignType 1, 2 and 3 reaches the same SignDoc branch as before, and an unknown type returns true without signing. _Language 1 sets bHeb true, and 0 sets it false. The new-name helper turns "doc_3" in a directory into "doc_4.pdf" there. The rename sanitizer removes characters such as '*' and '-' and appends ".pdf" when the extension is missing. These checks confirm that the refactor changes readability only.